The theatre window's playback tip is still referenced under its old name, `miguTip`, in the player sources. The tip object has been renamed to `lormeroTip`. Every player source needs to point at the renamed tip so the project compiles. Each source must keep its existing show or hide behavior.

When this local source starts up, HRLocalPlayerSource switches the skybox to Theatre, sets exposure to 1, checks posters, and hides the tip via `SingletonMono<TheatreWindow>.Instance.miguTip.SetActive(false)`. The tip member is now called `lormeroTip`, so this reference and the matching ones in HRPlayerSource and the three DownOnline sources break together. I'll rename the reference in each source and leave everything else alone. The tip still stays hidden here and is shown only for the streamed HRPlayerSource. The TV transform setup is unchanged.

I'm also adding `using IxvoRa.Class;` to each source, as the other renamed files do. It's probably needed because the renamed members or related types live in that namespace, which I still need to confirm. There's no behavior to test beyond the build. A quick check should confirm that the tip is hidden for the local source and visible only for HRPlayerSource.